A comment in the capture callback of the getting-started C# example has a grammar slip: it says "The values 0" when it means the single value zero. Sample code gets copied and read closely, so the comment should read correctly and match the check below it.

The comment sits just before the diagnostic filter in the capture loop, after CaptureGlobals.FrameNumber is incremented. It explains that GB_Diagnostic is not printed when it is 0 or when it equals either JALBELIX_DM_VSROLL_ROLL_DIRECTION_LEFT or JALBELIX_DM_VSROLL_ROLL_DIRECTION_RIGHT, and that every other value is written out. The condition excludes exactly one number, zero, plus the two roll direction flags. "The values 0" reads as a plural, which is wrong and could make a reader think several zero-like values are skipped.

The fix is to change "values" to "value" so the comment describes the check accurately. I am leaving the condition, the FrameNumber increment and the rest of the comment as they are, because they already match what the code does. Nothing depends on a comment, so no other file needs changing and there is no behaviour for a test to check. The program will build and run the same as before.